Settings, help, image and helper-application paths are built with backslash separators, such as "IMPOSTAZIONI\3Parametri.txt". On systems where the backslash is not a path separator, these files are not found. The same relative paths should resolve on every platform the app runs on.

The hotel parameters routine builds its path as "IMPOSTAZIONI\" plus HotelRif plus "Parametri.txt". It passes that string to Dir to check that the file exists, and then to FileOpen. Where the separator is a forward slash, the backslash is probably read as part of the file name, so Dir returns "" and the whole parameter-reading block is skipped. The fix is to write "IMPOSTAZIONI/" in both calls and in the comment. On Windows, a forward slash is accepted as a separator as well. I prefer this to building the path with Path.Combine because it keeps the existing string-concatenation style and changes as little as possible.

The same hard-coded backslash shows up in other places: the HELP text loader, the MappaCamere Dir pattern, the IMMAGINI bitmap saves, the Shell calls under APPLICAZIONI, and the CreazioneDatabase1 paths. All of these need the same change. The rest of the project still needs a search for any remaining "\" literals. A test should create IMPOSTAZIONI/3Parametri.txt, set HotelRif to 3, and check that its lines are read.